The Modbus TCP head support for the NX5100 is out of step with the rest of the diagram editor. The editor no longer uses the old `Plugin` namespace level, and several platform APIs this code relies on have new names or signatures, so it does not build. As a result, adding an NX5100 head through the Add Device command does not produce its Modbus mappings or its mapped GVL. The module should build against the current APIs and sit in the same namespace scheme as the other commands. Adding a head should again declare the `IoModbusMapped` GVL under the active application.

Today `UpdateClientIoMappings` is declared in `Evsatro.DiagramEditor.Plugin.Specials.ModbusTcpHeads`, and its `SystemInterfaceAttribute` carries the same dotted name. The commands that reference it, such as the Add Device customization, are moving to `Evsatro.DiagramEditor.Commands`, and they import `Evsatro.DiagramEditor.Specials.ModbusTcpHeads`. I need to drop the `Plugin` segment in both the namespace and the attribute string. The system-interface name is looked up by string, so a namespace change without the attribute change would probably leave the registration pointing at a name nothing resolves.

Most of the remaining breakage comes from API drift. The code calls `GetDevicesByCategory(43112)` as an extension on the integer project handle in many places: the new-module check, the mapping enumeration, `UpdateAllIoMappings`, `GetNewDevices`, the Modbus device setup, the rack template path and `HasModbusNX5100ClientDevice`. The helper now lives as a static on `CoDeSysDeviceHelper` that takes the handle explicitly, and `CreateAndAddDeviceToProject` goes the same way. I will switch every call rather than add a local extension shim. Other code, such as the Profibus helper, already calls the static form, and one convention is easier to follow than two.

Several other names changed and need updating. `ModbusFunction.ReadInput` is now `FC04` and `WriteMultipleHoldings` is now `FC16`; these are the same Modbus function codes under their numeric names, so behaviour stays the same. `IEventManager.OnBeforeCompile` is now `BeforeCompile`. Both existing subscriptions, one for `GenerateRequestMapping` and one for `ManagerModbusDevice`, keep their order. `SaveMode.Save` becomes `SaveMode.Default`. `HostParameterSet` apparently no longer enumerates typed items, so the `foreach (var …)` loops would see plain objects and fail to reach `Id` or `VisibleName`. Typing the loop variable as `IParameter` gives each item that type.

Two changes need more care. Bringing in `CodeObject` makes `IDeviceRepository` ambiguous, so I will fully qualify it as `_3S.ElreVia.DeviceObject.IDeviceRepository`. The machine profile used to come from `Profiles.MachineProfiles.FirstOrDefault()`, which no longer exists. I will select profiles through `GetProfiles` filtered by `IsProfileKind(…, ProjectProfileKinds.Machine)` and take the `Name` of the first match. If there is no machine profile, the `?.Name` hands null to `Oem.GetString`. The old code could also pass null there, but I still need to check what `GetString` does with it.

One call keeps its form but changes meaning. `GetAllDevicesAsStub(primaryProjectHandle, "1026 F012", "1")` used to filter by version. The helper now filters by module id, and the NX5100 head is module "1" of its device id. So the existing argument now selects the head, which is what the code intended, without any edit here. The order comment on the mapping enumeration still holds, because every enumeration still goes through the same category query.

The test should go through the real Add Device command rather than calling this class directly. It should install a minimal NX5100 description with the head connector, the Modbus client connector, a diagnostics mapping parameter and a one-register mapping. It should then execute `AddDeviceCommandGuid` for category 43112, id "1026 F012", module "1", and assert on the object at `MappedGvlGuid`: it must be named `IoModbusMapped` and its parent must be the project's active application. That covers the renamed namespace, the event wiring, the category helper and the new-module GVL path in one check.